Several File and Edit menu commands have no real test coverage because they open modal dialogs. The Refresh test fakes a prior File > Open by setting a private field. The tab-stop test drives the Set Tabs dialog on its own, outside the main form. Open, Write (from either tab) and Set Tabs are never exercised the way a user reaches them. I want tests that go through the actual menu items and answer the dialogs they open. Separately, the Set Tabs dialog is never disposed after it closes, so each use leaves a form behind.

Today the Refresh test reaches into MainForm with reflection, sets CurrentSourceFilename and enables refreshToolStripMenuItem1 by hand before clicking it. So it never checks that File > Open sets the name or enables anything. The tab-stop test builds a TabStopDialog directly and clicks OK. It covers neither the refusal of a bad list nor SetTabStops in MainForm. The key test also repeats the reflection needed to call rtxSource_KeyDown and rtxSource_KeyUp at every step. Write has no test at all.

These paths were avoided because the dialogs are modal. PerformClick on the menu item does not return until the dialog closes, so the test cannot touch the dialog after the call. One fix would be to add a dialog abstraction to MainForm so tests could inject answers. That changes production code only to suit tests. Instead, I start a Windows Forms timer before the click. Its ticks run on the UI thread inside the modal message loop. Each tick looks in Application.OpenForms for a visible form with the expected title and hands it to a callback. The timer disposes itself before answering, so a later tick cannot answer twice. Under Mono a file dialog is an ordinary Form. Its name field is the ComboBox whose style is DropDown, and a button labelled Open or Save confirms it. A small helper can fill that in.

The tests that follow are Open, Refresh, Write from the Source tab and Write from the Output tab. The Open test checks that the file's lines land in rtxSource and that refreshToolStripMenuItem and writeToolStripMenuItem become enabled. The Refresh test opens the file through the dialog, rewrites it on disk, then clicks refreshToolStripMenuItem1 and expects the new contents. The Source-tab Write test saves as name.spin and expects name-aac.spin with the source lines, and no name.spin. The Output-tab Write test needs the tab control's Click event. Setting the selected tab by index does not raise it, so I call Control.OnClick through reflection. It then expects the saved file to match the translated output. Each test gets its own random folder under the temp path, so runs cannot collide and the missing-file check means something.

Set Tabs has a nested modal. A bad list such as "10 5 20" should bring up a message titled "Value or sequence error" while the tab dialog stays open. So inside the first answer I register a second watcher that closes that message, then click OK. I record whether the dialog is still visible, enter "4 10 20" and click OK again. Afterwards a Tab press in the source box should leave the caret at 4, which shows the new stops took effect in MainForm.

That test also asserts the dialog is disposed, which exposes the second problem. SetTabStops creates a TabStopDialog, calls ShowDialog and never disposes it. A dialog shown with ShowDialog is hidden on close, not disposed, so each use leaks a form. I will wrap it in a using block, with the same settings calls and the same handling on OK.

I will also pull the key-press reflection into a helper that sends KeyDown then KeyUp. Every test that reaches a modal dialog calls form.Show() first, so the form is shown before the dialog opens.